The synthesis chart view model in STATUTREMVM decides whether to show the second series by checking each point's KIND_GRAPH_VALUE2 against a value from the wrong enum. It needs to test against the value that really means "no second value", so series 2 is hidden when any point lacks it.

Right now the areValue2Defined check compares each data point's KIND_GRAPH_VALUE2 with KIND_GRAPH.UNDEFINED. The property is probably typed as GraphiqueData.KIND_OF_GRAPH_VALUE, whose "nothing" member is AUCUNE. So the comparison is between two different enums. It most likely fails to build, and even if it did build it could never match the intended state. The rule stays the same: series 2 counts only when every point in pageGraphiqueSynthese.Datas defines Value2. I compare against GraphiqueData.KIND_OF_GRAPH_VALUE.AUCUNE, the enum the property actually uses, rather than adding a cast or a new sentinel to KIND_GRAPH. The nearby comment still says "UNDEFINED". It is still accurate in meaning, though I may reword it.

Edge cases: a single AUCUNE point has to keep series 2 hidden, and then the Min/Max over Value2 are never computed. When no point is AUCUNE, valeurMinimale2 must come from Value2. A test should cover both cases. Other uses of KIND_GRAPH.UNDEFINED against this property probably need the same fix, so I still need to search for them.